When the UI culture changes after a schedule has been created, the built-in statuses (Free, Tentative, Busy, Out of Office) keep showing their text in the culture they were created with. They should display in the current culture, so a localized UI stays consistent.

Right now the collection sets the texts of the standard statuses once, when it adds them with the C1_Schedule_Statuses resource strings. After that nothing updates Text or MenuCaption, so a later culture switch leaves stale captions. Rebuilding the collection isn't a good option: appointments may already refer to these Status objects, and users may have customized brushes or added their own statuses. So I'll keep the existing objects and only reassign Text and MenuCaption from the resources for the four well-known ids. Each lookup through the indexer can come back null if the user has removed a default status, so I guard each one and skip the missing ones.

The method will be internal. Something else, probably the owning storage or control, has to call it when the culture changes, and that caller still needs wiring. A test should switch culture and check that all four captions change, that brushes and object identity stay the same, and that a removed default doesn't cause a failure.